When the server answers `Connection<Result>` with an error and an empty body, the failure is swallowed and callers silently get `default(Result)`, often null. They cannot tell this from a real reply. The call should fail visibly with the original network error instead.

Right now the WebException handler in `Connection<Result>` reads the server's error body into `returnMsg`. If that text is non-empty, it throws a new WebException carrying it. If it is empty, control falls out of the catch and the method returns `result`, which is still `default(Result)`. The comments even document this as intended. A caller can't tell "server failed with no message" from "server replied with nothing useful," and for reference types it ends up with a null it didn't expect.

The smallest fix is a bare `throw;` after the non-empty check, so the original WebException propagates with its stack trace and response intact. I prefer that to wrapping it in a new exception with some made-up message. The final `return result` is then only reached after a successful decode, and the comments at the declaration and the return need to say so.

I still need to check whether the broad `catch (Exception ex)` below, with its `throw ex`, catches the rethrown exception and resets its stack trace. Tests should cover an error response with an empty body, which should surface the original WebException, and one with a non-empty body, which should still carry the server text as the message.